Calls to Instantiate across the project still carry explicit casts, either a cast to GameObject or "as PointsTextNew", left over from the non-generic API. The casts are redundant noise and the "as" form can hide a wrong type as a null. Instantiate results should be used directly, with the type checked at compile time.

In the BUTTON_A and BUTTON_B handlers, the result of Instantiate(m_pointsText, m_tester.transform.position, Quaternion.Euler(0, 0, 0)) goes through "as PointsTextNew" before points is set to 200 or -200. If m_pointsText is declared as PointsTextNew, the generic overload already returns that type, so the "as" adds nothing. Its only effect would be to turn a type mismatch into a null, which then surfaces later as a null reference when points is assigned. Dropping the cast means the compiler checks the type instead. I need to confirm m_pointsText is typed as PointsTextNew; if it were Object or GameObject, the code would stop compiling.

The same cleanup goes through the other scripts in the project. BoostPad, Wave, Coin, the help spawner, the launcher and AddAccessory all drop (GameObject) or "as GameObject" casts on Instantiate, including the overload that takes a parent transform. Behaviour should not change. A check should confirm the project compiles and that pressing A spawns a 200 popup and pressing B spawns a -200 popup at m_tester.